VB loop control variables (the variable declared in a For or For Each header) do not yet conform to the updated declared-element contract that other VB local declarations are also being brought in line with. Today they have no accessibility domain limited to their enclosing statement or block, so searches and resolve can treat them as visible too widely. Loop variables should be scoped like other locals, and the class should compile against the new base contract.

The loop control variable declaration class only gets its behaviour from its stub base plus IResolveDeclaration. It does not say where the variable can be seen, and it does not implement the newer abstract members Accept(DeclaredElementVisitor) and ToValue(LanguageType) that the stub now requires, probably because the stub now also implements ILoopControlVariableDeclaration. I am doing the same for local variable and label declarations, so I'll use the same approach here. GetAccessibilityDomain walks up from Parent until it reaches an IBlockNode or an IStatementNode, and it builds the search domain from that holder. If no holder exists, as in a detached fragment, it falls back to the declaration node itself rather than returning null. For a For statement the nearest holder should be the For statement itself, which is the right scope. Accept and ToValue have no meaningful implementation yet, so they throw NotImplementedException. I'm also dropping the unused parser and shell usings. A test should check that references to a For loop variable are found inside the loop body and are not found in sibling statements after the loop.